When someone presses OK in this dialog with an empty name, the form should show its warning and stay open. It should close with an OK result only after the entry has been saved. Today the outcome depends on how the button's preset result interacts with the handler. The password dialog behaves the same way and should match.

At present btnOk has its DialogResult set to OK in the designer. The click handler checks whether txtName is blank after trimming. If it is, the handler shows a message and resets this.DialogResult to None so the form stays open. Otherwise it calls Save() and lets the button's preset OK close the form. This depends on the handler undoing a result the button has already assigned, and that is fragile. A test that fills the form and calls PerformClick, or any code path that runs differently, can see the form close or report OK without saving. The flow is also hard to follow.

My fix is to remove the designer's DialogResult from btnOk and set DialogResult = OK only after Save() returns. The validation branch then just returns. If Save() throws, the form no longer closes with OK. The change-password dialog follows the same pattern and gets the same fix. Tests should check three things: a blank name keeps the dialog open and nothing is saved; a valid entry is saved and the dialog returns OK; and mismatched passwords do not close that dialog.